The shared API client and the onboarding models now come from the core library, and this shell page no longer builds against them. Call results no longer expose `success` and `output`. The Division and Position types the page loads now come from the core third-party onboarding models, whose id fields are not plain ints.

The recipient picker should compile against the core types and API result shape and behave exactly as before. That covers loading divisions, sites, positions and users, filtering and de-duplicating them, and building recipients when the user taps a division or position.

The page loads its lists through `DataManager.api.CallApiAsync<T>`. It loads the post restriction, then divisions, sites, positions and users. Each call blocks on `Task.Run(...).Result` and then checks `r.success` before reading `r.output`. The division load only queues the next step on the main thread when that check passes. If the check fails, the chain stops and the spinner keeps running. After loading, positions with `PositionId` 346 are dropped. Users are grouped by `MultiUserId`, keeping the first row of each group. `PostRestriction` is only set when the call succeeds and returns something non-null. Its `Link_Id` being 13884 decides the `DescendantsBased` flag on the users query.

The breakage comes from the API result type. It now names the flag `Result` and the payload `Response`. Every place here that reads `success` or `output` has to switch to the new names. The meaning stays the same, so the control flow around each check should not change. That includes the `r.Response != null` guard on the post restriction, the early stop on failure, and the main-thread queuing.

The second issue is the models. Division and Position should be the types in `Bravatec.Core.Models.Onboarding.ThirdParty`. I could import that whole namespace. However, the page also imports `Bravatec.Xamarin.Forms`, which probably still has types with these names, so a namespace import would likely make the names ambiguous. Using aliases for just `Division` and `Position` picks the core types without touching anything else. I'll do the same in the other pages that use these models.

The core models' `PositionId` and `DivisionId` are evidently not `int`, while `Recipient.Id` is. Where a `Recipient` is built from a tapped position or division, I'll cast to `int`. That is the smallest change and keeps `Recipient` as it is. Changing `Recipient.Id` would spread through the selected-recipient lists and every comparison against them. The existing comparisons such as `f.Id == RecipientInfo.Id` and `c.Id == p.PositionId` should still compile without casts. The cast has edge cases. If the id is nullable, a missing id would throw where it used to be impossible. If it is a wider integer, out-of-range values would be mangled. Ids are probably always present and small, but that is worth checking against the core model.

The `Newtonsoft.Json` and `System.Net.Http` imports appear unused on this page now. I'll drop them along with the other changes. The page that builds Add/Remove Recipient entries for positions and divisions needs the same casts and aliases. Other pages that reference Position need the alias too. I'll also need to search for any remaining reads of `success`/`output` or `Success` on call results elsewhere.

For tests, I'd check that a failed call leaves `PostRestriction` null, so the users query sends `DescendantsBased=False`. A restriction with `Link_Id` 13884 should flip it to true. Position 346 must still be filtered out. Duplicate user rows should collapse to the first one. Tapping a position or division should add a recipient whose `Id` equals the model's id, and tapping again should remove it. A failed division call should leave the later loads unreached.